Several UsageArea business objects check the result of GetChild against a bare numeric code (30) to detect that a child could not be loaded. When that happens, they push the stored key onto the child instead. The magic number hides what is being tested and is easy to get wrong. The checks should read as the named "cannot load child" result, with behaviour unchanged.

In this class, the ComponentType and InspectionType property getters call GetChild with the loading flag set. They then compare oResult[0].Code to 30L. On a match they copy COMPTYPE or INSPTYPEKEY from the base data onto the child's Code or InspectionTypeKey. The inline comment says "Code was out of date", but the literal alone does not say which condition 30 stands for. The same pattern appears in the AREA and CPLX ServiceInspection and InspectionSampleUnit classes, sometimes written as 30 and sometimes as 30L.

I plan to compare against Core.ResultCode.CannotLoadChild everywhere, so all the classes use one name. I need to confirm that this member exists and equals 30, and that its type compares cleanly with Code without a cast. A test should make GetChild fail to load the child and confirm the stored key still lands on the child. In the normal case, where the child loads, that branch must not run.